The VIP level list shows wrong buff values, or fails outright, on devices whose system locale uses a comma as the decimal separator. Parsing the VIP buff values has to give the same numbers whatever the player's regional settings are.

Right now `ViewVipListCellListAdapter` fills `buffValue` and `preBuffValue` by calling `float.Parse` on the strings in `vipLevelInfos` and `preVipLevelInfos`. It doesn't pass a culture, so .NET falls back to the current thread culture. The data strings probably use a dot as the decimal point. Under a locale such as German or French, a value like "0.5" then gets misread or throws a FormatException, and the VIP list breaks for those players.

The simplest fix is to hand `CultureInfo.InvariantCulture` to all three `float.Parse` calls. That means adding `using System.Globalization`. I'd rather not change the thread culture globally, because that could affect display formatting elsewhere. I also don't want `TryParse` here, since it would hide bad data without fixing the locale issue. Other parsing of config numbers in the project probably has the same problem and should be checked. A test should set the current culture to something like de-DE and confirm that "0.5" parses to 0.5 in both the new-key branch and the existing-key branch.